The price sub-plugins (Haldor, Hildir, Bog Witch and Kvastur shop) still hard-code string literals for the main mod's GUID, Jotunn's GUID and the Bog Witch prefab name. The rest of the mod is being moved off scattered magic strings so that each identifier lives in one place. If any of these values drifts, for example a renamed GUID or a differently spelled prefab name, the price plugins would silently lose their load ordering or fail to find the trader. These plugins should reference the same single source of truth the rest of the codebase uses, with no change in behaviour.

Right now each of the four price plugin classes carries two BepInDependency attributes with literal strings: "com.brinolix.my.kvastur" for the main plugin and "com.jotunn.jotunn" for Jotunn, both declared as soft dependencies. KvasturBogWitchPrices.BindPrices also looks up the trader by the literal "BogWitch". It tries ZNetScene.instance first and falls back to PrefabManager.Instance.GetPrefab, and it binds the Pockets entries even when the prefab is missing.

The problem isn't a functional bug. Other files in the project are switching to Plugin constants: BOGWITCH_PREFAB in the trader patch and companion shop code, CONTRACT_PREFAB, CONTRACT_NAME and the message keys. That would leave this file as the last place spelling out "BogWitch" and the GUIDs by hand. If the GUID or prefab name ever changes, these literals would quietly stop matching. A dependency on a GUID that nothing provides, flagged SoftDependency, is probably just ignored by BepInEx, so the ordering guarantee would vanish without any error.

For the main mod I'll use Plugin.PluginGUID, which the main plugin class presumably already exposes for its own BepInPlugin attribute. Someone should confirm that it is a const and not a static readonly field, because attribute arguments must be compile-time constants. For Jotunn I'll use Jotunn.Main.ModGuid, which Jotunn publishes for this purpose. That beats adding our own constant for someone else's GUID, because it stays correct if Jotunn changes it, and the project already references Jotunn. For the Bog Witch I'll use Plugin.BOGWITCH_PREFAB, the same constant the trader patch and companion code now use. Both lookups in BindPrices, ZNetScene and PrefabManager, should use it so the two paths can't diverge.

I'm deliberately leaving the BepInPlugin GUIDs of the sub-plugins themselves ("com.brinolix.my.kvastur.haldorprices" and so on) as literals. They are each used only once, they are their own identities, and changing them is out of scope. The "Haldor" and "Hildir" strings elsewhere in the project also remain literals for now. This change doesn't need to chase them.

Edge cases are about value equality. Plugin.PluginGUID must be exactly "com.brinolix.my.kvastur" and BOGWITCH_PREFAB exactly "BogWitch", or the dependency ordering and the trader lookup change behaviour. The ZNetScene lookup is case-sensitive, unlike the OrdinalIgnoreCase comparison in the trader patch, so casing matters here. Jotunn.Main.ModGuid should be "com.jotunn.jotunn". Referencing it in an attribute creates a compile-time dependency on Jotunn, but the file already uses PrefabManager, so nothing new is introduced.

For verification, a simple test could assert that the BepInDependency attributes reflected on each of the four price plugin types name Plugin.PluginGUID and Jotunn.Main.ModGuid, both with SoftDependency. A second test should pin Plugin.BOGWITCH_PREFAB to "BogWitch" and PluginGUID to its current value, so an accidental rename fails loudly. In game, the Bog Witch price config entries should still be bound from her Trader component, and the plugins should still load after the main mod.